The row-height and column-width dialogs in the SReport cell editor are two near-identical forms. Both lay out the same controls, switch units the same way, and validate that the value is an integer not less than 0. They differ only in the words "行高" and "列宽". Because the logic is duplicated, a fix or layout tweak in one can easily be missed in the other. I want the column-width dialog to share the row-height dialog's implementation. Both dialogs should look and behave exactly as they do today, and existing callers should keep working unchanged.

Right now dialogHeight and dialogWidth are separate Form classes with their own copies of everything. Each has the same fields, a constructor taking (iValue1, iValue0) that stores them as iValues in unit-index order, and the same InitializeComponent layout. Each has a comboBox1_SelectedIndexChanged handler that fills the text box with the current value for the chosen unit. Each also has a btnOK_Click that rejects anything that fails int.TryParse or is below 0. The only real differences are the label text, the window title and the warning message, which say "行高" in one and "列宽" in the other.

The smallest change is to make dialogHeight aware of which item it is editing and let dialogWidth derive from it. I'll add a private sItem field and a protected constructor taking the item name. The existing public dialogHeight(int, int) will chain to it with "行高", so current callers see no difference. The label becomes sItem + "：", the title becomes sItem, and the warning becomes sItem + "必须是不小于0的整数！". dialogWidth then shrinks to a single constructor that passes "列宽" to the base. I prefer inheritance here to a shared base class or a static factory: the row-height form is already complete, and dialogWidth's public name and constructor signature have to stay put for its callers. The constructor is protected rather than public so the item name is not a free-form option for arbitrary code.

Order matters in the new constructor. sItem must be assigned before InitializeComponent runs, because that method reads it for the label and title. Setting it afterwards would leave both showing an empty name. I also need to confirm that callers of dialogWidth still compile. dialogWidth declared textBox1 and comboBox1 as public, and callers probably read them after ShowDialog to get the value and unit. The matching members in dialogHeight need to be reachable the same way, so I'll check their modifiers. I should also check that dialogHeight's unit list matches the "像素"/"0.1毫米" items dialogWidth used. Otherwise the column-width dialog would quietly change its units.

A test should check that dialogWidth shows "列宽：" as its label and "列宽" as its title, and that dialogHeight still shows "行高". Switching the combo index should put iValue0 in the text box for unit 0 and iValue1 for unit 1 in both dialogs. Entering a negative number or non-numeric text should raise the warning naming the right item and leave DialogResult unset. Entering 0 should be accepted.